Today the backup upload reports success even when the transfer fails. The upload window closes the same way whether the file was sent or not, so the caller always treats the backup as done. A failed upload should be reported as a failure, so that backups that never reached the server are not logged as successful.

Right now UploadBKP_Load simply awaits Upload(). Upload() opens ArquivoOrigem with FileMode.Open and streams it through sftpClient.UploadFile on a thread-pool task, then closes the window. The caller ignores what ShowDialog returns and sets result to true afterwards. If the upload throws, the exception escapes an async void handler, and the caller cannot tell that outcome from a good one. I want the window itself to carry the outcome. Upload() will set DialogResult to OK just before it closes, and only after the awaited task has finished. The load handler will wrap the await in a try/catch that just closes the window. The dialog then ends without OK, and the caller can compare ShowDialog's result to DialogResult.OK. That is simpler than routing an exception or a shared flag back out of the form.

I will also open the stream with FileAccess.Read, because the upload only reads the file and shouldn't need write access to it. The caller has to stop assigning result = true and take the comparison instead. Its using block still disposes the client. A test should check that an exception from UploadFile gives false and a completed upload gives true.